The settings code logs its load and save failures through the localizer under unclear short names. The localizer and its translate call are getting readable names across the project, so this file must use them too. Otherwise it stops building, and the translated failure messages stop reaching the log.

Today, when loading a settings file throws, the catch block logs a translated message followed by the file name, then the exception text. The save path logs a translated message plus CurrentConfigFile both in its else branch and in its catch. All three lookups go through ArcheBuddy.AppMain.hj.A. AppMain's static readonly localizer field is becoming Localizer, and the localizer's A method is becoming Translate, so these three calls no longer resolve. I could keep an hj alias field or a forwarding A method to spare the call sites. I'd rather not: it leaves two names for the same thing, and it is exactly the unclear naming this rename removes.

So I only change these calls to AppMain.Localizer.Translate. The KTB.A key lookups, the LTB.A expressions that set bConfigLoaded and the return value, and the Log.Debug calls stay exactly as they are. The field and its type now share the name Localizer. Because I qualify it as ArcheBuddy.AppMain.Localizer, it resolves to the field. The localizer is created at field initialization, so these error paths still work before Main runs. I still need to search the project for any remaining hj.A callers. A test should make a load fail and check that the log gets the translated text followed by the file name and then the exception.